Locking for CoreCalcProtocolChange and GuiCalcProtocolLoad is meant to be mutually exclusive, but both sides can pass their checks at the same moment and end up holding the lock together. Either side should only get the lock while the other holds none.

Right now each case waits in a loop on IsLocked for the opposite type, outside _LockObject, and then increments its own counter inside the lock. The check and the increment are separate steps. Two threads can both see the other counter at zero, both enter the lock one after the other, and both increment. Moving the wait loop inside the lock would close the gap, but it would hold _LockObject while waiting, and the comment says the other side needs that lock to unlock. So I keep the wait outside as a pre-wait. Under the lock I check m_iGuiCalcProtocolLoad or m_iCoreCalcProtocolChange again before incrementing. If the other counter is above zero, I continue, which leaves the lock and goes back into the wait.

That continue only works if the switch sits inside an enclosing loop. I still need to confirm the loop exists, and that after the break from the switch the loop actually ends rather than taking the lock a second time. The recheck looks only at the opposite counter, so several holders of the same type still stack as before. iTimeout applies to each wait, so one call may now retry several times. A test should run both lock types from many threads and assert that both counters are never above zero together.